When a test battle ends, the mission-end coroutine pops the screen and then keeps going into the normal end-of-mission flow, including the reward/defeat handling that follows. Test battles should leave the screen cleanly once the shared cleanup is done, without running the regular end-of-mission presentation.

Right now the end-of-mission coroutine waits, then checks whether `_missionInstance.missionInfo.missionType` is `MissionType.TestBattle` and calls `DoPopScreen()` if so. Execution then falls through. It does the shared cleanup, such as resetting `bossHUD` when it is non-null. After that it carries on into the defeat/reward logic, which still shows rewards when any reward list is non-empty. For a test battle that last part is wrong, because the screen has already been popped. Anything after that probably acts on a screen that is gone, or presents results that make no sense for a test.

I'll keep the pop where it is and store the type check in a local `isTestBattle`. Then, after the `bossHUD` reset, I'll `yield break` for test battles. I could move the early exit up to the pop itself, but that would skip the HUD reset, and that cleanup should still run. A test should confirm that a test battle pops once, resets the boss HUD, and never reaches the reward or defeat presentation. Normal missions should behave as before.